Several data classes in BelteTix.Data declare property types that do not fit the values they hold. In the flight reservation class, Flight, Operator and Guest, the luggage capacities and the return flight date have the wrong types. Fix the types so records bind and compare correctly.

In this flight class, Flight is a Flight object and Operator is an Operator object, yet RFlight, the return-leg counterpart, is a plain string. Guest is an int. LuggageCapacity and RLuggageCapacity are strings. RFlightDate is a DateTime while the outbound FlightDate is a FlightDate. The mismatched pairs probably mean these types were guessed rather than taken from the data. I'll make Flight and Operator strings to match RFlight. Guest becomes a string. Both luggage capacities become int, and RFlightDate becomes FlightDate so the two legs mirror each other. The same pass also touches other classes: BuyHotelId from object? to int?, BuySaleDate from int? to DateTime?, LuggageCap and DirectlyHotel to int?.

I'm keeping these luggage fields non-nullable, so a missing capacity would read as zero. That still needs a check against the source data. Any code that reads Flight or Operator as objects, or does arithmetic on Guest, will break and has to be found and updated. A test should map a sample flight record and check that each of these fields comes back with the expected type and value, including a return leg.